FeeMessageDetail, TradeNetMessage and Permit each keep their own copy of the same plumbing. Each one declares the job number, CR number and user ID keys and has its own load and update routines that pass its table and key names to the data layer. This duplication makes the classes drift apart and makes new declaration parts tedious to write. I want them to share one common foundation, with each class stating only what is particular to it, and with loading and saving behaving exactly as before.

Right now FeeMessageDetail has a private constant naming ttec_ted_fee_message_detail. It declares JobNumber, CRNumber and UserID itself. LoadRecord calls DataAccess.Load and Update calls DataAccess.Save, both with that table and the three key names. TradeNetMessage and Permit repeat the same pattern. TradeNetMessage adds MessageType as a fourth key. Permit wraps its load and save around the approval conditions. So I'll move the three key properties and the load/update pair into a common base class, DeclarationPart. It exposes an overridable TableName, overridable KeyProperties that default to the three job keys, and overridable LoadRecord and Update.

FeeMessageDetail then only overrides TableName and keeps its fee fields. TradeNetMessage overrides KeyProperties to add MessageType. Permit overrides LoadRecord and Update and calls MyBase, so it keeps its condition handling and its order. A bare interface wouldn't remove the duplicated bodies, so a base class fits better. Callers of FeeMessageDetail keep using the same public JobNumber, CRNumber, UserID, LoadRecord and Update, now inherited, so probably nothing else needs touching, though I'll check for reflection over declared properties in DataAccess. A test should check that a fee saved and reloaded under the same three keys round-trips, and that LoadRecord returns False when no row exists.